When another group already holds the name I want to give a group, the clearing step renames the conflicting group to a placeholder built from the kept group's ID. If two or more other groups share that name, they all get the same placeholder, and the unique constraint rejects the update. Each displaced group needs a distinct temporary name so that freeing the name always succeeds.

ClearUniqueFieldsNotAssignedToGroup runs one UPDATE on Groups. It sets Name to a fixed prefix plus CAST(@groupId AS nvarchar) for every row where Name = @name AND ID <> @groupId. Because the suffix comes from the parameter, every matching row gets the identical string. With one clashing row that works. With two or more, the unique constraint on Name rejects the statement. The fix is to use each row's own ID column in the CAST instead of @groupId. That makes the placeholders distinct, since IDs are distinct. I keep @groupId in the WHERE clause to exclude the kept row, and I rewrite the comment, which currently describes the bug.

The same pattern is in the other ClearUniqueFieldsNotAssignedToId methods, for LocationGenerics, Verifications, AuditTypes, LocationTemplates and Shifts. They already have the same change, and their doc comments now say the suffix is the row's own id. A null name still matches nothing, because Name = NULL is never true. A test should create at least two other groups with the same name, clear that name for a third group, and check that the update succeeds and each displaced group ends with its own ID.